Across the Lib code, the catch blocks that write errors to the text log through Log.YazTxt append the exception text as ex.Message.ToString(). Message is already a string, so the extra ToString call is noise that makes every logging line longer and suggests a conversion that never happens. This should be cleaned up in this file and in the sibling files. The logged text must stay exactly as it is and no behaviour may change. The aim is simply clearer, more consistent code.

Every catch block in this file passes a string to Log.YazTxt. The string is either a prefix built from the reflected DeclaringType.Name and the method Name, or a literal such as "led - ", and each one ends with ex.Message.ToString(). Exception.Message is already a string, so calling ToString on it returns the same text. The call adds nothing. It is probably a habit copied from block to block. The other catch steps stay as they are: the Kapat() call in some blocks and the return false.

The fix is to drop the ToString call and concatenate ex.Message directly. Message is not expected to be null for ordinary exceptions. If it ever were, the string concatenation would turn null into an empty string, so the output would be at least as robust as before. I am tempted to go further and replace the repeated System.Reflection.MethodBase.GetCurrentMethod() prefix with a small helper or nameof. That would change how the logging code is built and could shift method names inside lambdas or async methods, so it is out of scope. The same goes for making the literal prefixes match the reflected ones. The text written to the log must stay identical.

The same pattern appears in the registry helper's catch blocks, including the ones that name their variable exp, and in the scale-listening code. Both get the same treatment so the codebase stays consistent. Those files also have small local renames such as h to db and Dizi to IkiNoktaSira, and those renames must not alter logic. This is a pure refactor, so a test would mostly confirm that the code compiles and that a forced exception still produces the same log line, followed by the Kapat() call where the block has one and by the false return value.